When the welcome popup is requested more than once, for example on repeated app start or resume, a new popup is shown each time and they stack up. Only one welcome popup should be on screen at a time, and a later request should be able to show it again once it has been closed.

Right now ShowWelcomePopup posts to the main thread and, every time, creates a new WelcomePopup, overwrites the static welcomePopup field, and shows it on MainPage if there is one. The field only remembers the latest popup, so nothing stops a second or third copy from appearing while the first is still open. I want the field to mean "the popup currently shown". The callback should return early when the field is set, and the field should be cleared from the popup's Closed event. That way a later call can show a fresh popup again. The check and the assignment both run inside the main-thread callback, so calls from two threads can't race past each other.

There is one edge case. If MainPage is null, a popup is still created but never shown, so Closed probably never fires. The field would then stay set and block all later calls. I need to look at whether creating the popup should move inside the MainPage check. A test should request the popup twice and assert that only one is shown, then close it, request again, and assert that it shows.